The section comments in the growth reply tests still carry job numbers, such as "servants (job 19)" and "mounts (job 18)". Those numbers come from an internal work breakdown that means nothing to anyone reading the tests now. They add noise and will go stale. The headers should just name the feature area each group of tests covers.

GrowthReplyTests groups its facts under banner comments: servants, horcrux, mounts, skins and fight power. Each banner has a parenthesised job number after it (19, 20, 18, 21, 23). These numbers don't help a reader find or understand anything in the file. They refer to planning outside the code, and they already look odd because they aren't in order. The fix is to drop the parenthetical and keep the plain area name, so the file reads by topic.

I'm touching comments only. The constants kWolf, kStone, kCommonConf and kLevelConf stay as they are, and so does every [Fact] method and assertion. Nothing a test pins down changes, and no new test is needed: the suite should behave exactly as before. Renumbering the banners or moving the numbers into trait attributes would keep the meaningless labels alive, so removing them outright is simpler. Other test files probably carry similar job tags in their section comments. They should be cleaned the same way for consistency, but that still needs a look across the project.